When a file is opened into the editor, the text I see and save is sometimes from an earlier editor instead of the file I just opened. Starting a new document still remembers the previous file's path. The recent-files list is not kept after the program restarts. Opening should show and use the opened file's contents, new documents should start without a path, and recent files should persist.

Right now Getdocumento sets view to "editar", builds a documento from valor and adds it to _view without clearing it. Its own summary admits that an earlier child stays at index 0, and GetTexto and SetTexto read Children[0]. So after a second open, reads and writes go to the stale editor. The fix is to clear _view.Children before adding the new documento, so the fresh editor is the only child. I will rewrite the summary to match.

The _Editar branch creates an empty documento but leaves Arquivo as it was. A later save could then reuse the old file's path, so I reset Arquivo to an empty string there. The _abrir branch never updates view, so I set it to "abrir" before showing the dialog, to match how the other buttons mark their state. In both save paths the new path is added to ht after removeIh(3), but nothing persists the change. That ht is a settings-backed collection is an inference; if it is, calling Properties.Settings.Default.Save() right after the add should keep the list across restarts. A test should check that after two opens GetTexto returns the second file's text. It should also check that the recent list, capped by removeIh(3), survives a restart.